The raw-file playback code carries clutter that makes it harder to read and keeps setting off editor and analyser hints. A file length is copied into a local that is only used once. Byte comparisons in the header-marker search wrap plain small numbers in casts they do not need, and the packet buffer size is cast when it probably does not have to be. The same kind of noise shows up in the colour-mapping and chart code. I want this cleaned up so the logic reads plainly, while file reading, marker detection and display behave exactly as they do now.

When playback starts, the method opens setparam.fileNameRaw and stores its length in a local len, which is used only to set remain. It then reads one byte at a time through a small state machine on iMatchstep that looks for the bytes 2, 1, 4, 3. A stray 2 restarts the match at step 1, and once the full marker is found the read position rewinds so playback begins at the marker. Every byte comparison casts the literal to byte, for example (byte)2. C# already promotes both sides of a byte-to-int-literal comparison to int, so these casts do nothing. I can write remain = (int)fs.Length directly and drop len. The cast on fs.Length has to stay, because Length is a long.

The buffer allocated with new byte[(int)dataProc.TotalPacketLen] looks like the same kind of redundant cast. I still need to check the declared type of TotalPacketLen before removing it, because this only holds if it is probably already an int. If it were a double, the cast would be required. Math.Min(bRead.Length, remain) needs no change, since both sides stay int.

Elsewhere I apply the same cleanup without changing behaviour. There is a redundant (double) around an expression in the colour mapping that is already double, because 1400.0 forces floating-point arithmetic. There is a (double) on the target level passed to DataPoint. And restoreSettingData fills an unused cfgFiles array from Directory.GetFiles; removing it also stops a directory scan whose result is never used. Any test should confirm that the marker search still finds the header when a 2 interrupts a partial match. It should also confirm that playback still starts at the marker and the buffer length still equals TotalPacketLen.